In the machine data gizmo drawing code, the circle outline uses a variable called `origin` to hold the previous point on the path. The circle is actually centred on the local origin, so the name misleads readers. Rename it so the drawing loop reads correctly, without changing what gets drawn.

In the circle case of `MachineDataGizmos`, the code sets the gizmo matrix to the object's local-to-world transform. It starts a running point at `machineData.startEndPos` and steps around in segments of about 0.01 radians. Each step draws a line from the running point to `endPos`, except where the loop branches differently, and then moves the running point forward. A final line from `startPos` to the running point closes the gap.

That running point is named `origin`. The comment just below it says the circle is centred on the local origin and not on `startEndPos`, so the name suggests the wrong thing. I am renaming it to `previousPos` everywhere it appears: the declaration, the `DrawLine` call, the reassignment and the closing line. This goes with similar renames elsewhere, such as `gm` to `machine`. Behaviour must not change. If a test exists, it should check that the drawn segments are the same before and after.